SCPI command strings that are otherwise fine fail to parse today. A query such as "MEAS:VOLT?" resolves to nothing, because only the first name part is checked for a query mark and the '?' stays in the lookup. A trailing ';' or a space after a ';' makes a whole command list fail. The parser should treat these forms as instruments and hosts normally send them.

In Parse, the command string is split on spaces with no trimming. So " MEAS:VOLT", as it arrives after splitting "A; MEAS:VOLT" on ';', yields an empty first token as the command name. isQuery is taken from nameParts[0] only, so a query mark on any later part is missed. That '?' also stays in the last name part that Find receives, which is probably why "MEAS:VOLT?" finds nothing. Both loops that split on ';' pass every piece on, including the empty piece after a trailing ';'. That piece then fails to parse.

The fix has three parts. I trim the command string before splitting on spaces. I take isQuery from the last name part and then TrimEnd the '?' from that part before calling Find. I also skip pieces that are not IsValid in both ';' loops, the execute path and the parse-list path. I skip blank pieces rather than stripping a trailing ';' up front, because that also covers ";;" and "A;;B". I still need to confirm that IsValid is false for whitespace-only strings, or the blank check misses " ". The doc comment on Parse has to describe the new query-mark rule. Tests should check that Find("MEAS:VOLT?") returns the voltage item with isQuery true, and that Execute("MEAS:VOLT; MEAS:VOLT;") succeeds and runs exactly two commands. They should also check that a bogus command in the middle still stops the run.